The test classes each keep a private copy of the helpers that run frames until a condition holds or a task finishes, and the copies have already drifted apart. I want one shared set of these waiting helpers so every test that waits on threaded file work behaves the same.

CardManagerTests holds private static until, wait<T> and wait(Task) helpers. Its until loops Runtime.runFrame with a one-millisecond sleep until the condition holds or a 20-second deadline passes, then asserts the condition. ActionGraphSaveTests has its own until built on UnityStandIn.Runtime.runUntil, and its own wait<T> that returns task.Result. Using task.Result rather than GetAwaiter().GetResult() wraps a failure in an AggregateException, which makes test failures harder to read. ActionGraphSaveTests also has no untyped wait(Task). Both classes already derive from TestWorld, so I am moving the CardManagerTests version into TestWorld as protected static and deleting both private copies.

I am choosing the explicit deadline loop over the runUntil form. It is the one the card tests already trust, and it rethrows the task's own exception. TestWorld will need System.Threading and System.Threading.Tasks imports. After the move, the usings in the two test files may no longer be needed, so they deserve a look. The card and graph-save tests should run unchanged. A failing task should surface its original exception, and an unmet condition should fail the assert after the deadline.